The member list's "clear points" action, which resets points for every member the current search returns, still relies on unclear names such as string_0, LoadMem and UserOP.smethod_11, and on namespaces the rest of the member forms no longer use. It should follow the same naming as the other member forms: the search filter, the list reload and the operation log. The behaviour must stay exactly as it is today.

Today the clear-points handler asks for confirmation, then re-queries members with MemCard().GetListForSMS(this.string_0) and collects every CardID. On success it shows "清零成功", reloads the grid through LoadMem, and logs the count through UserOP.smethod_11. The neighbouring member list is moving to RefreshList for the reload and SystemLogManager.writeOperationLog for operation logs. This handler is out of step with both, so it has to move to them before the old helpers can be retired.

I rename the search field to m_queryWhere, call RefreshList, and log through SystemLogManager.writeOperationLog with the same message and ManagerType.ManagerMember. I update the comment that names the search field so it matches. I drop the usings for JaldaLio.BLL, JaldaLio.Model, JaldaLio.UserControlMember and BelleRa, and add JaldaLio.Modules, which probably now holds SystemLogManager. I still need to confirm the field rename is done where the search string is built, and that LoadMem's callers are moved to RefreshList, in the rest of this partial class.

Behaviour has to stay the same. The reset still covers the re-queried rows, not the grid selection, and the log is still written only after success. The count in the log is still table.Rows.Count. A test should confirm the same filter reaches GetListForSMS, the list refreshes once, and exactly one log entry is written with the queried row count. It should also confirm that answering No, or a failed reset, writes no log.